TestSingleton in the tester project is not safe under concurrent requests. Two first callers can each build their own instance, and values being added while ToString walks the list can corrupt the list or throw mid-enumeration. Pages hit in parallel need one shared, consistent singleton.

Right now GetIn checks singleton for null and assigns it with no guard. Two threads arriving together can both see null, and each builds a TestSingleton, so values added to one instance get lost. AddValue calls values.Add on a plain List<string>, and ToString enumerates that same list, also with no guard. A concurrent Add can corrupt the list, or make the foreach throw because the collection changed. I'm adding one private static readonly syncRoot object and using it for all three: creation in GetIn, Add in AddValue, and the enumeration in ToString. This matches the lock now going into PageManager.GetInstance.

I'm choosing a plain lock over double-checked locking or Lazy<T>. This is a small test helper, the lock is cheap, and one shared lock also covers the list, which Lazy alone would not. Only the foreach in ToString needs to be inside the lock; the StringBuilder is local to the call. A useful test would have many threads call GetIn and AddValue at once, then check that every call got the same instance and that ToString lists every value without throwing.